Three small UI regressions need fixing, each with test coverage. First, when the hover name label is deactivated and reactivated, the next hovered library item should not show its name within a couple of frames; the normal hover delay should still apply. Second, pressing Ctrl+D a few seconds after a Ctrl+C copy should show a "Duplicated" notice that is still visible 2.5 seconds later. Third, clicking the disabled Connect button with an invalid host address must not start a connection.

The hover label case suggests that the label keeps stale timing or hover state across a disable/enable cycle. In the test, once the label's GameObject is toggled, hovering Brick in the Resources tab should not show the name after two frames, but it should after the 1.1-second wait. So I probably need the label to reset its timer and target whenever it is re-enabled, and not only on leave. Checking the dump at "frame 2" pins down that the name does not appear early, and the existing assertion after the wait pins down that it still appears. For the notices, the "Copied" toast already clears within the 0.6-second wait. After a Ctrl+C and a 3-second pause, the "Duplicated" toast should still be in the dump 2.5 seconds after Ctrl+D. Something in how the earlier notice or its timer interacts with the new one needs a look, perhaps a leftover hide scheduled by the copy notice.

The Connect button already renders as "[button, disabled]" for "10.0.0". Clicking it should not produce "Connecting to the host", so the click handler, or whatever the test's click reaches, probably has to respect the disabled state rather than relying on appearance alone. I keep each check next to the existing assertions so that the surrounding flows (hosting, saving the scene, the error count) stay as they are.